The load-combination export no longer matches the domain model. The combination categories the domain now uses are Characteristic, Frequent, QuasiPermanent, Ultimate, Accident and AccidentSeismic, but the exporter still expects the old set. Each of these should map to a fitting combination type in the exchange file, with anything unknown still falling back to ultimate structural. The load case that carries a combination's reactions should be exported as an ordinary dead load, not as self weight. Together this keeps exported models compiling and correct.

Today ConvertLoadCombinationType switches on ServiceabilityRare, UltimateAccidental, UltimateFatigue, UltimateStr, UltimateEQU and UltimateGeo. It maps these to SLS_RARE, ULS_ACC, CT_ULS_Fatigue, ULS_STR, CT_ULS_EQU and CT_ULS_Geo, and the default goes to ULS_STR. The domain LoadCombinationType now has a different set of members, so these case labels cannot stay. The wall fictitious-bar code also needs updating: its CollapseAtSupervision lookups become Ultimate there, and its filter moves from ElementType.BreakLine to ElementType.FictitiousBar. The rest of the solution probably needs a search for the old names too.

I keep the switch form and rewrite the cases for the new categories. Characteristic goes to SLS_RARE, QuasiPermanent to SLS_PERMA, Ultimate to ULS_STR, Accident to ULS_ACC and AccidentSeismic to ULS_EQ. Frequent also goes to SLS_RARE, so two domain values end up as the same file type. The default still returns ULS_STR. The doc comment names the fallback as CT_ULS_STR, which does not match the code, so I correct it to ULS_STR.

The reactions load case is tagged LoadCaseType.SelfWeight. The target program probably treats self weight as a generated gravity case, but these reactions are applied loads, so DeadLoad fits better. Its name, duration class and the 50-character name truncation stay as they are.

A test should check each of the six categories against its expected Loadcombtype. It should assert that Frequent and Characteristic both produce SLS_RARE, so that behaviour is a deliberate decision, and that the fallback still gives ULS_STR. It should also check that the reactions case is written as DeadLoad.